The training dummy's hit-handling code stores a PlayerAttackController in a local called `player`. Anyone reading it is led to think it holds the player, when it actually holds the attack object that struck the dummy: a bullet, or a melee hitbox found on the collider or its parent. The same kind of misleading local name turns up in several other scripts. I'd like each of these locals renamed to say what it really holds, so the damage, hit-effect and destroy/explode logic reads correctly. Behaviour must not change at all.

Right now the trigger handling in TrainingDummyController looks up a PlayerAttackController on `_other`. If none is found, it tries the parent. The result goes into a local named `player`. From there the code reads the weapon and bullet sprite content, checks the attack index against `attackIndexesHurtBy`, and reads damage and critical status. It calls `GetLocalPlayer` to decide whether to show a damage number, uses `GetCenterPosition` for hit effects, starts `CollectAttackHurtBy` with the attack index, and finally calls `CallDestroy` or `Explode`. Every one of those calls is made on the attack, not the player, yet the name says "player". The worst spot is the check `player.GetLocalPlayer()`, which reads as if the player object asks about itself.

The fix is a straight rename of the local to `playerAttack`. I considered `attack`, but `playerAttack` matches the type name and keeps clear that this is the player's attack rather than an enemy's. Splitting out a separate variable for the owning player, through `GetEntity`, would add logic, and this work is meant to be purely cosmetic. The lone `GetEntity()` call, whose result is thrown away, stays exactly as it is. I'm only renaming here, not changing behaviour.

Edge cases are the same before and after. The null checks on the variable in the damage-number branch keep their positions and meaning. The code still dereferences it earlier without a check, when it fetches weapon content, and that also stays the same. I have to rename every use inside this block, including the one in the hit-effect section and the one inside the `CollectAttackHurtBy` branch. Otherwise it won't compile, or it will quietly pick up some other identifier. Before I settle on the name, I should confirm there is no field called `playerAttack` in this class that the new local would shadow.

The other scripts get the same treatment. In the room manager, `roomPlayerProperties` becomes `srbtRoomPlayer`, since it holds the SRBTNetworkRoomPlayer component. In the effect-icon handler, the local `gameObject` shadows the component's own `gameObject` property and becomes `newIcon`. The game-over display's `player` becomes `displayObject`. `mrbShip` becomes `merchantShip`, and `checkNum` becomes `menuPlayerIndex`. In OptionsManager, the local `SRBTAPIHandlerModuleBase` has the same name as its type; it becomes `apiHandler` in both places it is declared. In the toucan enemy, `speed2` becomes `fullSpeed`, and `minDistanceY`, which is really a player index, becomes `closestPlayerIndex`. Each rename stays inside one method, so no public API moves.

Testing has to show that nothing changed. The project must compile cleanly. I want a playtest against the dummy with a bullet and with a melee attack whose controller sits on the parent. In that run, damage numbers and criticals should still appear for the local player, and repeat hits inside the i-frame window should still be ignored. Destroy-on-hit and exploding weapons should still destroy or explode as before, and the sniper hit position should still use the closest point. A quick check of lobby spawning, effect icons, the game-over screen, mercenary placement, the character info refresh and toucan targeting would confirm the other renames.